Every analyzer driver repeats the full DateTime.ParseExact call for MSH.7, with the public format list, invariant culture and styles spelled out each time. Several drivers also repeat the same VT/FS open-frame check in their read loops. Put each piece of shared logic in one common place, so the drivers cannot drift apart and a change to the HL7 date forms is made once.

In this driver, MSH.7 is parsed in two places. One is the ACK path and the other is the result path. Each spells out DateTime.ParseExact with Helpers.Hl7DateFormats, CultureInfo.InvariantCulture and DateTimeStyles.None. The other drivers copy the same call. Their read loops also copy the test "VT present and FS absent". Any caller can pass the public array to a different parse call, or use it with other settings. So the accepted forms are only consistent by convention. I'll make the array private in Helpers and expose a single parse method, and likewise a shared frame check. I won't just tidy each call in place, because that leaves the duplication where it is.

Behaviour must stay identical. Text in none of the forms still throws FormatException, and the existing catch still reports it and returns false, as the nearby comment says. Every driver that used Hl7DateFormats has to move to the new method, or it won't compile. The others still need a look. Tests should check that each listed form parses, that an unlisted string throws, and that the frame check is true only with VT and no FS.